Some databases belong to a single user, such as the clean history, but repositories have no shared way to keep them in that user's own data folder. They should live under the user's local application data for DraleRel, and that folder should be created when it is missing.

Today the repository base class exposes DbPath with a private setter, so derived repositories cannot change it. A virtual GetDbPath exists, but nothing in the base class names a per-user location. A repository like the clean history would have to build its own path from LocalApplicationData and make sure the folder exists. Every such repository would repeat that, and the folder name could drift from the "DraleRel" used elsewhere, for example the logs folder under LocalAppData\DraleRel.

I'll add one protected static helper that returns LocalAppData\DraleRel and calls Directory.CreateDirectory, which does nothing if the folder already exists. I'll also open DbPath's setter to derived classes, since a subclass probably needs to point DbPath at the per-user file after the base has set it. Overriding GetDbPath alone may not be enough; I still need to check how the base constructor uses it. The clean history repository then has to use the helper. Any data already kept at its current location may need moving, which still needs a look. A test should check that the helper returns a folder under LocalApplicationData named DraleRel, that the folder exists after the call, and that a repository using it opens its database there.